The Dispose method on the native manager wrapper is hard to read. Its parameter is called A_0 rather than disposing, and the finalizer branch copies the pointer into a pointless second local. Tidy it so the dispose pattern reads plainly, with teardown order unchanged.

Right now Dispose(bool A_0) reads m_pManager into a local m. On the disposing branch it checks m for null. On the other branch it copies m into m2, checks m2, then calls Module1.fat and CalBrepWrap.Module1.delete on it. The name A_0 hides the meaning of the flag, and m2 adds nothing because m is never reassigned between the copy and its use. I'll rename the parameter to disposing, which matches the standard pattern the sibling wrappers already follow, such as the nodeid list class. The else branch will use m directly. This is purely cosmetic. I'm not merging the two branches, because their bodies may differ past the part I'm touching, and that needs a look first.

The same cleanup is going through the other wrappers: the redundant (IDisposable) and (object) casts are dropped, and comments that talked about non-disposable types now talk about null handles. Behaviour must stay identical. A test should confirm that disposing and finalizing each still call fat before delete, and that a null m_pManager is skipped on both branches.